Two tests in ClanTests each end with the same hand-written sequence that checks the clan roster survives a restart: capture the rows, restart, quit the quest screen, reopen the clan menu, and compare. Keeping that sequence duplicated means any fix to the restart flow has to be made twice and can drift. The persistence check should live in one place within the class, and the row-reading helper should not be exposed beyond this test class.

Right now, two of the tests in ClanTests, after asserting on the new member's name, gender, unlock buttons or "Mating" process text, each end with an identical five-step block. It reads the roster with Rows(), calls Restart(), sends a click to Canvas/Quest/Quit, calls OpenClanMenu(), and asserts that Rows() gives back the same string. Then NoErrors() runs. The two copies match exactly, so this is duplication and not two checks that merely look alike.

I'll pull that block into a private method named after what it asserts, RowsStayAfterARestart, and place it next to OpenClanMenu and WalkToTheLoner, which are the other flow helpers. Both tests then call it just before NoErrors(), so the order of their steps stays the same. I'm not adding parameters. Both call sites use the same quit button and menu path. A parameterised helper would only be worth it once a caller needs a different path.

Rows() is declared internal static. I'm changing it to private static, since it's meant as a helper for this class. Before I narrow it, I still need to search the project for any use of ClanTests.Rows from another test class, because that would stop compiling. No other code files change along with this, so I expect there are none. Behaviour should be identical, so the existing tests are the check: both should still pass, and the roster comparison after a restart should still fail if the persisted clan rows change.